The toggle button cannot be used like a normal Blazor input. Flipping it changes only its own state, so the parent never learns the new value and `@bind-Value` does not work. `Placement`, `Color` and `UncheckedColor` look like settings, but values given in markup are not accepted as parameters. The size rules (min-width, padding and height) are written into `Style` only once, at initialisation, so they can go missing after the parent re-renders. The toggle should report its value to the parent, honour those three settings, and keep its sizing on every render.

Today the component declares `Value` as a parameter but has no matching callback. The render code hands the inner switch a `ValueChanged` lambda that only assigns `Value` on this component. The toggled state never leaves it, and the parent's next render can overwrite it with the stale bound value. `Placement`, `Color` and `UncheckedColor` are plain public properties without `[Parameter]`. Setting them from markup is therefore probably rejected at runtime, and the component always renders its defaults: `Placement.Start`, `Color.Primary` and the default `UncheckedColor`.

The styling has a related lifecycle problem. During initialisation the code appends " min-width:30px;", " padding:5px;" and, when `Height` is not empty, "height:{Height};" straight onto the `Style` parameter. That runs once. When the parent re-renders and supplies `Style` again, Blazor overwrites the property and the appended rules are lost. I want to keep those rules in a private string, built at the same point, and add it to `Style` only when I pass `Style` to the inner component. The parameter then keeps exactly what the parent gave. C# string concatenation treats a null `Style` as empty, so an unset `Style` still works.

For binding, I add a `ValueChanged` `EventCallback<bool>` parameter so `@bind-Value` resolves. The inner callback becomes async: it still assigns `Value` locally, so an unbound toggle keeps working, and then awaits `ValueChanged.InvokeAsync`. Invoking an unset `EventCallback` does nothing, so unbound use stays the same. I keep the local assignment rather than relying only on the parent, because without it a component used without binding would never show its new state. I just add `[Parameter]` to the three existing properties and keep their defaults. I also need to look at callers, since any that set these properties in other ways would now go through parameter assignment.

Tests should check that `@bind-Value` updates the parent's field after a click, and that a toggle without a binding still flips. They should check that `Placement`, `Color` and `UncheckedColor` set in markup reach the inner switch. They should check that the rendered style still contains the min-width, padding and height rules after the parent re-renders with a new `Style`, and that an empty `Height` produces no height rule.